On Linux/Mono the program cannot open its embedded Firebird database. The connection string has no user name, which FirebirdClient requires even for embedded use, and the path is built with backslashes that the native library does not accept there. The database should open on every platform so it can be tested.

In the connection-building code, UserID is set on the builder only inside the branch for the non-embedded server type, next to the port 3050 setting. In embedded mode FirebirdClient still wants a user name, so the connection fails without one. The database path comes straight from DBPath. Callers build that path with a hard-coded backslash, such as App.Path & "\data.dnk". The native client takes the path literally, so on Unix it looks for a file whose name contains a backslash. I could change every caller to use Path.Combine, but the backslash form is probably used in several places. Replacing '\' with Path.DirectorySeparatorChar at this one point covers all callers. On Windows it changes nothing.

I set UserID for all server types after the branch. The extra assignment inside the branch then repeats it, which does no harm. The summary on ServerType has to be updated, because in embedded mode UserID now goes into the connection string. A test should create a fresh database in a temporary folder. The tests run one at a time because the connection is shared. The test should then open the database with OpenSQLConnection and read the stored data version and the category rows.